The calls that open ADO recordsets in EnterpriseForm, and in several database helper modules, pass their cursor-type and lock-type arguments through the bare names CursorType and LockType. Those values should come from the enumerations that NTFSAuditorCommon.mGlob already owns. That way every project opens recordsets against one shared, unambiguous definition, and does not depend on whichever CursorType or LockType happens to resolve in scope. The cursor and lock behaviour of each call should stay exactly as it is today. Only the source of the constants should change, across all the OpenRecordSet and Recordset.Open call sites.

In EnterpriseForm, OpenRecordSet is called in three places. One opens an empty tblSchedules recordset through "WHERE 1=2" for AddNew. Two open an empty tblDomainSummaryHostsList recordset on the MDB branch. All three pass CursorType.adOpenForwardOnly and LockType.adLockOptimistic. The names CursorType and LockType are unqualified, so what they bind to depends on imports and references in each project. That is fragile: the compiler can resolve them to a different type or report them as ambiguous. The rest of this code already reaches into NTFSAuditorCommon.mGlob for shared definitions, DatabaseOption for example. So it is natural to take the ADO constants from the CursorTypeEnum and LockTypeEnum defined there.

I could add an import alias, or local constants in each file. But an alias hides where the values come from, and local constants would repeat the same numbers in many modules. Writing the full path NTFSAuditorCommon.mGlob.CursorTypeEnum.adOpenForwardOnly at each call is verbose, but it says exactly where the value comes from and matches how DatabaseOption is referenced. The member names stay the same: adOpenForwardOnly, adOpenDynamic, adLockOptimistic, adLockBatchOptimistic, adLockReadOnly and adLockPessimistic. The one thing I have to confirm is that the mGlob enums carry the same numeric values as ADO. If any value differed, the cursor or lock mode of these recordsets would change without any error.

The same replacement has to happen in every other file that uses the bare names. That includes the permissions export, the PowerSearch status lookup, the report-params and shared-folders copy in DatabaseHelper, the tip-setting read that uses a dynamic cursor with pessimistic locking, and a direct adoRec.Open call. If any call site keeps the old names, the inconsistency stays. After the change I should search the project for the remaining unqualified CursorType. and LockType. references. I also need to check that OpenRecordSet's parameter types accept the mGlob enum types, or convert them implicitly. If they do not, the calls will fail to compile under Option Strict.

A test should build every project cleanly. It should also check that each recordset still opens with the same mode as before. Useful checks are that the "WHERE 1=2" recordsets still open and accept AddNew, that the read-only copies still iterate to EOF, and that the tblTipSetting read still returns ShowTips.